The recipe form's test covers only PDF export. Printing a label and the colour preview shown when hovering over a recipe's swatch cell are not checked. Either could break without anyone noticing. The test should confirm that a print job is sent and that the hover popup shows the swatch's colour.

The existing test exports the recipe to PDF and checks that brand, colour code, shade and component values appear in the text. Nothing covers labelButton_Click or recipeGrid_MouseMove. So I extend the same test after the PDF assertions. For printing, I set dialogs.Other to Dialogs.Print so the print dialog answers as confirmed. I read Env.PrintJobs() before and after the click and expect exactly one more job. Comparing counts instead of assuming zero keeps the test independent of whatever is already queued.

For the hover, the grid has to be laid out, so I show the form first. Then I take the display rectangle of cell (0,0) and send a MouseMove to a point 5 pixels inside its top-left corner. I expect a single open ColorPopup whose BackColor equals that cell's Style.BackColor. I close it afterwards so it doesn't leak into other tests. The new code uses Rectangle, which needs a System.Drawing import.